The CS minigame, the cow run, has no test. Its scoring is not checked: a press starts the run, the ankh is worth 300, holding the right side moves the cow forward for distance points, and falling ends the game. A scoring or flow regression would go unnoticed. I want a test that plays CS from the first tap to the summary screen, checks each score step and the final total, and expects no errors.

The other minigames already have tests in this class. Each one plays a pooled scene, drives input through the host and checks the score with Game.GetScore and the summary from MinigameScene.RunToSummary. CS needs the same treatment. The test finds CS_GameManager and its cowScrpit, puts the mouse on the right side, taps, and runs until cs.ankh is active. It then checks that at least three platforms exist and that the cow's Rigidbody2D is moving upward, which shows that the press produced a jump.

Waiting for the jump to reach the ankh would make the test depend on physics tuning. Instead I place the cow on the ankh and send OnTriggerEnter2D with colCow, then expect exactly 300 and a hidden ankh. Next I hold the mouse button for 40 physics frames. The game adds 1.5 per forward frame and gives two points each time the total passes 2. I pin the result to 300 + 2 * 29 and read the count from that rule, not from frames × 1.5, so an off-by-one in the accumulator shows up. Finally I move the cow far below every platform, run to the summary, and expect 358 and no host errors.

The scene builder probably needs a Cs setup for PooledScenes.Cs. The shared builder is gaining a Prefabs holder helper and a vertical option on Camera, which a vertical game like CS would probably use.